The fruit-equip popup code spells out fully qualified names for Unity and Spine types, such as `UnityEngine.MonoBehaviour` and `Spine.Unity.SkeletonAnimation`, when creating grid cells and the animal model. This makes the lines long and inconsistent with the rest of the file. Tidy them up without changing behaviour.

When the popup fills its grid, it calls `UnityEngine.MonoBehaviour.Instantiate` on the scroll view item. When it shows the animal, it builds the model with `Spine.Unity.SkeletonAnimation.NewSkeletonAnimationGameObject`, loading a `Spine.Unity.SkeletonDataAsset` from "Animal/{0}/SkeletonData". The same file already uses `Vector3` unqualified, so `UnityEngine` is probably imported and the `MonoBehaviour` prefix is redundant. I will drop the namespace prefixes on these calls and keep the arguments, skin setup and `Initialize(true)` exactly as they are. The change is purely cosmetic.

The one real risk is name resolution. The short `SkeletonAnimation` and `SkeletonDataAsset` names only compile if `Spine.Unity` is imported at the top of this file. I need to check that, and add the import if it is missing. I also need to make sure no other type in scope shares those short names, or the compiler will report an ambiguity. There is no runtime logic to test. A clean compile, plus opening the popup to see the grid cells and the skinned Spine model appear as before, is enough.